Timesheet rate recalculation gives wrong results when a timesheet has more than one part. Each part's additional amounts are reloaded against whatever part the loop happens to end on, not the part they belong to. Also, foreign-amount refreshing stops entirely at the first part with nothing to pay, or when printing of the foreign to-pay amount is off. Later parts and the final rate reload are then skipped. Every part should be handled correctly on its own.

In the two rate-reload loops, the outer loop walks PartAmounts, but the inner loop flattens PartAmounts.SelectMany(x => x.AllAdditionalAmounts) instead of using the current part. So every additional amount across all parts is reloaded once per part, each time against the outer partAmount. The existing comment admits this: the last part in the list wins for every amount. With several parts, amounts end up rated against the wrong part, and the work grows with the square of the part count. The fix is to iterate partAmount.AllAdditionalAmounts, so each amount is reloaded once, against its own part. The zero-bonus loop gets the same fix, and its 0.0M rate argument stays as it is.

In the foreign-amount refresh, the guard that fires when amountToPaySum <= 0.0M or PrintForeignTimesheetToPayAmount is off does a return. That abandons every later part and the final rate reload the comment mentions. A continue skips only the current part. foreignAmounts has already been narrowed to periods after partToRefresh.PeriodEndDate by that point, so moving on is consistent. When printing is off, continue simply runs the condition for every part. That is harmless, though the check could be hoisted above the loop; I'll keep it in place for a minimal change. I'll reword the comment to match.

Tests should cover a timesheet with two or more parts and confirm each additional amount's rate comes from its own part. They should also check that a zero-pay first part no longer blocks the to-pay component on a later part, and that the final reload still runs.